Counting how many of an item the player holds in the production view fails when the package object is loaded but its bag list is not yet set. The count should come back as zero in that case rather than throwing, so the workshop screens keep working.

GetItemNum checks that PackageManager.instance.piPack is non-null and then reads piPack.Bags.Count straight away. The existing comment admits this depends on Bags always being set whenever piPack is, and nothing enforces that. If the package exists but Bags is null, the Count read throws before the loop over GoodsItem entries ever runs. I'll add a null check on Bags to the same condition, so an unset bag goes down the same path as an empty or unloaded one and the method returns 0. The alternative, forcing every producer of piPack to fill Bags, is wider than this method needs and still leaves it fragile.

The comment's caveat about the missing null check no longer applies, so I'll drop it and keep the note that stacks are summed across slots. Related workshop code is being made null-tolerant in the same pass, for example a Material that is null and a list of washing troughs shorter than the checked boxes. A test should open the production view with a package whose Bags is null and confirm the count is 0 and nothing throws.